The movie controller's disc-label code no longer compiles against the current RemovableItemType enum, whose members now carry an "it" prefix. DVD, SVCD and VCD discs should again get their "play" drive labels, so the movie menu shows the right entry when a disc is inserted.

The movie controller picks a drive label by comparing cdType against RemovableItemType.DVD, SVCD and VCD. It looks up LABEL_PLAY_DVD, LABEL_PLAY_SVCD or LABEL_PLAY_VCD through LanguageManager. The enum's members are being renamed, and its members are now itDVD, itSVCD, itVCD, itAudioCD, itFiles and itNone. The old names here no longer resolve. The AutoPlay controller is moving to the same names, including QueryDisk's switch and the itNone default. So the job here is a name change only. Each label lookup stays exactly as it is.

I keep the same three branches and string keys, rather than reworking this into a switch. That keeps the change minimal. Other types, such as audio CD or file discs, still fall through with driveLabel null and showAsVCD true, as before. Anything else still using the old members across the project needs a search. A quick test should check that a disc reported as itSVCD gets the SVCD label, and that itDVD and itVCD map to their own labels.